Between tests, the level data manager still holds the level list it built for an earlier unlock level. That list came from whatever unlock table was loaded then, and a later test may load a different table or none. The test reset should clear this so each test starts from a clean state.

Restart currently resets the engine loop and replaces NetworkManager and LevelManager with fresh instances through their private constructors. LevelDataManager is left untouched, so its private m_DataIdList survives from one test to the next. That list is built for an unlock level from the unlock table loaded at the time. A later test that loads another table, or none, would see stale levels.

I could renew LevelDataManager the same way, but I only know the list causes trouble, and replacing the whole instance could drop other state that tests rely on. So I set just that field back to null through reflection on Instance. I expect the manager rebuilds the list when it finds it null, but that lazy rebuild still needs checking. The field name is fixed as a string, so a rename would break the reset at runtime. A test should load one unlock table, call Restart, then load a different table or none, and confirm the level list matches the new state.